The back-office tests begin every name with codes such as J1, J3_J4 or K2, and the file's header comment opens with "J1–J11, K2". The company, service and static-page test files do the same with C1–C11 and K codes. These codes point to a numbering scheme that the test suite itself never explains. A reader or a test runner's output learns nothing from "J8" that the rest of the name doesn't already say. The names and headers should describe only the behaviour they check, so each test reads on its own and doesn't depend on an outside list.

In the back-office test class OfficeTests, each test name is a short code followed by a sentence that says what the test proves. Examples are J1_login_checks_code_and_password_opens_frames_and_menus_and_logout_ends_it and J10_a_city_site_is_updated_from_the_city_list. Some names carry two codes, such as J3_J4_auditing_... and J1_J9_an_admin_sees_only.... The header comment starts with "J1–J11, K2 back office". Nothing in the test code explains these codes. The sentence part is already complete, so the prefix only adds noise, and it splits tests that belong together by topic. A K2 test also sits in the back-office file while the static-page file carries K1 and K2 of its own.

I want to strip the prefixes and keep the descriptive part. Where that part starts a sentence, I capitalise its first word, as in Login_checks_..., A_job_found_by_the_search_... and Html_update_writes_a_static_news_page_that_opens. The header becomes "Back office: ..." and keeps the rest of its text. The same treatment goes to the company tests (C1–C5), the service tests (C6–C11) and the static-page tests (K1, K2), so the suite ends up consistent.

Another option is to keep the codes and explain them in a comment or a lookup table. That still leaves the names carrying something a reader has to look up, and the table can drift out of date. Dropping the codes is simpler, and the tests lose nothing, because every sentence already names its behaviour. Only the method names and header comments change. The bodies, the Theory/MemberData(nameof(Sites)) and Fact attributes, and the Site parameters all stay as they are.

The real risk is a name collision. Once the prefixes go, two tests in the same class could end up with the same name. Within OfficeTests I need to check that Login_checks_code_and_password_... and An_admin_sees_only_... stay distinct, and they do. CompanyTests gets Login_checks_the_password_opens_user_center_and_logout_ends_it, which looks close to the OfficeTests login test but lives in a different class, so xUnit's fully qualified names still differ. ServiceTests has two C6 and three C7 tests, and their remaining sentences all differ. I also want each new name to start with a letter and stay a valid C# identifier, which holds for every one.

Some things outside these files may still refer to the old names. Test filters in scripts, CI settings, documentation, or comments in other test files might use "J5" or a full old method name. I still need to search the project for those codes and update any matches, because a filter on the old name would silently match nothing. Test files not listed here may also use the same scheme, so I should search for the pattern and rename those too. That keeps the suite from ending up half coded and half plain.

No new test is needed, because no behaviour changes. The check is that the project builds and the runner discovers the same number of tests as before, with every theory still expanded over each site. I also want to confirm that no test quietly disappeared through a duplicate name or a typo.